Several job test classes each carry their own private copies of the same small helpers: one that puts a new node in place of an existing one, one that sets a feed or mix composition from component/value pairs, and one that reads a private field. The copies have drifted apart. Some reconnect the replaced node's outlets and some do not. Some find fields declared on base classes and some do not. One composition helper takes raw fractions and normalises them, while the others take mass percent. The tests should all share one consistent behaviour, so that setting up a flowsheet means the same thing in every test class.

Today ParameterJobTests has its own Replace, a Composition helper and a Field helper, and RecycleJobTests, the designer and editor tests and a few others each keep their own variants. Replace takes over the feed stream, attaches the new node to the old node's upstream slot, fixes names and deletes the old node. In only one class does it also reattach the old node's downstream outlets to the new node, bounded by the smaller of the two NumberStreams. Field walks up the base types in ParameterJobTests but looks only at the concrete type elsewhere, so a field declared on a base class fails with a null reference in those copies. The bugs come from copy-paste drift, not from any one copy being wrong for its current caller.

I am moving the three helpers into one internal static class in the test namespace. Each test file brings them in with a using static import, so call sites keep reading Replace(...), SetComposition(...) and Field(...) unchanged, except that ParameterJobTests' Composition(...) calls become SetComposition(...). For each helper I take the most complete variant. Replace gets the outlet-reattaching loop. Field gets the base-type walk and throws MissingFieldException when nothing matches. A base class for the test classes would also work, but the classes have no other shared state, and static import keeps them as they are.

The composition helper is the one semantic decision. ParameterJobTests' Composition writes the given values, then calls Normalise(1.0). SetComposition divides each value by 100 and does not normalise, matching how the composition grid takes mass percent. I am keeping SetComposition, which means every value passed from ParameterJobTests must be a percent that sums to 100. The naphtha list sums to 100, and ethane 98 plus propane 2 sums to 100, so those give the same fractions as before. The mixer composition passes 1.0 for C2H6 alone. Normalised, that was already pure ethane, but divided by 100 it would become 0.01. I am changing it to 100.0 so it still means pure ethane. Any future caller whose numbers do not sum to 100 now gets an unnormalised composition rather than a silently rescaled one. I think that suits a helper that mimics the grid.

Taking the outlet-reattaching Replace everywhere changes behaviour for classes whose copy did not reattach. When the replaced node is a leaf, or the new node is a ProductNode, the loop probably does nothing, because one side has no streams. Where a splitter or reactor is replaced mid-chain, the downstream nodes now move with it instead of being deleted with the old node. That is what the toolbar's replace does, so it should be the intended behaviour, but the fixtures that replace non-leaf nodes still need a look to confirm they expect this.

Besides removing each class's private copies, I drop using System.Reflection where it is now unused, as in RecycleJobTests. Files that still use BindingFlags for their own Call or Click helpers keep it. ParameterJobTests may still need it for its event-handler helper, which I need to check.

No new test is needed for the helpers themselves, but the existing suites pin this down. The parameter job results should be unchanged, which confirms the percent conversion is exact. The fixtures that replace nodes with downstream children should still build and solve, which confirms the outlet handling. A Field lookup on a base-class field from a class that used the single-type copy would also exercise the shared version.